Asking the configuration reader for the installation path currently returns the database connection string, because both lookups resolve to the same setting. The installation path should come from its own entry in the app config, so code that builds file locations gets a real directory.

In the constants class, INSTALLATION_PATH holds the same key string as DATABASE_CONNECTION_STRING, "databaseConnectionString". So ConfigurationReader.GetConfiguration(ConfigConstant.INSTALLATION_PATH) returns something like "Server=db" instead of a folder. The cause is the constant's value, not the reader. The fix is to give INSTALLATION_PATH its own key, "installationPath". I am not touching the reader or adding a special case for the path. DOCUMENT_PATH is still an empty string and probably has a similar problem, but I am leaving it for a separate change. Any deployed config files will need an installationPath entry, and that still needs checking.

For the test, I write a temporary app.config that contains both keys with different values. With only one key present, the old mix-up could still pass. The test then asserts that the installation path lookup returns "C:\Cydaria". That pins down the separation, and the backslash value is read back exactly.